ArabNumberToChn should spell a decimal amount out in Chinese with its units, such as 十, 百, 千, 万, 亿, 角 and 分. Today it returns only the digit characters: the thousand, ten-thousand and decimal positions are lost, and the decimal point becomes a blank. Any amount shown to players through this helper therefore reads wrong. It should read the way a person would say it, including the zeros and the 负 for negatives.

The method runs in two passes. The first pass is a regex that is clearly written for input that mixes digits with unit letters. Its character classes name A to E and F to L. It strips leading non-digits, collapses runs of zeros, and keeps a large-unit letter only when the group before it is not all zeros. The second pass maps each character by its offset from '-' into the table. That table puts 分 and 角 at A and B, 十 to 千 at C to E, and 万 up to 穰 at F to L. The trouble is the input: arab.ToString(CultureInfo.InvariantCulture) yields only bare digits, a '.' and, for negatives, a '-'. The regex never finds a unit letter, so the output is a digit string with a blank in the middle.

I would rather supply the letters the regex already expects than write a new digit-by-digit converter. A custom format string can place a literal unit letter after each digit position: E, D, C inside each group of four, F to L between the groups, and ".0B0A" for 角 and 分. The leading letters of the positions that print no digit fall to the first alternative. One side effect is that the format rounds to two decimals. Tests should cover 1001 (one 零 only), 100000, 10, an amount with 角 and 分, a negative value, and 0. For 0 the whole string may be stripped, so that case needs a look.